The test fixture for the printing queue has the same bounded polling loop written out by hand in two places: once to wait for the outcome updates a poll posts, and once to wait for CUPS to hand the cash-drawer bytes to its backend. The failure-details test also builds the same service address twice. This repetition makes the tests harder to read and easy to let drift apart, for example if the wait limit changes in one place only. I want the tests tidied so each wait and the address are written once, with behaviour unchanged.

Right now the `Poll` helper starts the `QueueManager`, calls `PrintSlips().Wait()`, and then spins in a loop of up to 100 tries. Each try sleeps 100 milliseconds until `_Service.Updates.Count` reaches `pOutcomes`. The drawer test further down has its own copy of that loop. It tries the same number of times and sleeps the same amount. Its condition is either that `_DrawerFile` does not exist yet, or that its length is below `_Before + 5`. Both loops exist for the same reason. The work being checked finishes after the call under test returns, so the test has to wait for a bounded time and then assert. These are two copies of one idea.

I'll pull the loop into a private static helper, `WaitFor`, that takes a `Func<bool>` meaning "done". It tries up to 100 times, sleeps 100 milliseconds between tries, and stops early once the predicate holds. That gives the same bound of about ten seconds. Each caller then states what "done" means instead of restating the loop. I write the predicate positively, so it reads as a finish condition, not a keep-going condition. That means inverting the conditions carefully. For the updates, the loop ran while the count was below `pOutcomes`, so done is count at least `pOutcomes`. For the drawer, the loop ran while the file was missing or shorter than `_Before + 5`. By De Morgan, done is that the file exists and its length is at least `_Before + 5`. The `&&` matters here: it short-circuits, so `FileInfo.Length` is never read on a file that isn't there. That keeps the same protection the old `||` ordering gave.

I'm deliberately not making the helper assert or throw on timeout. The old loops just fell through after the last try and let the assertions that follow report what was wrong. Keeping that means a timeout still fails with a useful message: a short update list, or drawer bytes that don't match. I'm also not making the bound a parameter, since both callers use the same one and nothing else waits this way yet.

In `FailedCallsThrowTheirDetails`, the address `"http://127.0.0.1:" + _Port + "/"` is built twice. The first use is the call made while the port is closed, expecting code 400 and a message about "refused". The second is the call to `NoSuchCall` after the service starts, expecting 404 and `NotFound`. `_Port` doesn't change between them, so I build `_Url` once and use it in both. The `Poll` helper builds its base address without the trailing slash. I'll leave that alone, since it goes to `QueueManager`, not `CommunicationWrapper`.

Nothing outside this test fixture needs to change. There is no new behaviour to test. The existing tests should pass exactly as before: `Poll` still returns updates ordered by `QueueID`, and the drawer still has to receive the five bytes 27, 112, 0, 25, 250 after `_Before`. If either test starts failing or gets slower after the refactor, the predicate inversion is the first place to look.